The club form list shows each recent result (W/D/L, score, opponent and venue), but clicking a result does nothing. A user who wants to see how a past game went has to find it another way. Each result in the form list should open that game's match report.

DrawForm walks the club's recent games, newest first. For each one it clones a template row and fills in the Result, Score and Opponent texts before activating the row. The rows probably carry a Button component, since they are set up like clickable rows elsewhere, but no listener is attached. So the list can only be read, not used to go anywhere. The match report is already shown as a modal through ModalController.ShowMatchReportModal, which takes a MatchReportScreenStackOpts. The simplest fix is to build one of those per row, with fixture set to game.Key, and add a click listener that opens the modal.

I build the opts object inside the loop so that each lambda captures its own report and not a shared loop variable. Opening the report as a modal and not switching to MATCH_REPORT keeps the user on the club view. Rows are fresh instantiations each draw, so there is no need to remove earlier listeners. I should still check that the template actually has a Button component. A test should confirm that clicking the nth row opens the report for that row's fixture, and not for the last game in the loop.